The main process class no longer builds against the current enum definitions. It still refers to file-type, filter-mode, process-mode, white-balance, colour-mode, return-code, adjustment-field and resource-free members that the other parts of the same class already use under their current names. The class also never sets up its own managers, working folders or request-process state, so the singleton is unusable. I want this part to compile and to behave like its sibling files. Its singleton instance should come up with every manager, the temporary folder and the request-order tables ready before any editing call runs.

Today the code in this part of MainProcess tests file types against EmFileType.X3I and EmFileType.CFI. It switches filter modes by MODE_LAST_SECTION, MODE_REVIEW and MODE_QUICK_REVIEW. It compares against EmReturn.RESULT_EM_SUCCESS, EColorMode.NTSC and EWhiteBalancePreset.GrayKey/TwilightBlue. Both finalizeEditImage overloads default to E_FREE_DLL.NO_TOTAL_RESOURCE_FREE. The sibling partial files already use FOVi for the concatenated X3F case, FOVb for the single X3F case, EmReturn.OK and E_FREE_DLL.E_FREE_DLL_WINDOW. That tells me the enums were renamed and this file was left behind. I'll map each old member to its current one, using the same pairing the other files use: X3I to FOVi, CFI to FOVb, COLOR/MONOCHROME to E_PROCESS_MODE_COLOR/E_PROCESS_MODE_MONO, and ePIP_FIELD_ROTATE to E_FID_eRotate.

The filter-mode and preset mappings need the most care, because the new names don't read like the old ones. MODE_LAST_SECTION becomes AUTO_MODE, MODE_REVIEW becomes X3F_MODE and MODE_QUICK_REVIEW becomes CUSTOM_MODE. GrayKey becomes E_WB_CUSTOM and TwilightBlue becomes E_WB_AUTO. NTSC becomes E_COLOR_MODE_UNKNOWN. NTSC is used as the sentinel for "take the colour mode from the file", so an unknown value fits that role. The logic has to stay the same. An AUTO_MODE request with reviewWindowNo equal to 0 turns into X3F_MODE and reads the last section for the current process mode. Only a nonzero window number keeps AUTO_MODE and reaches the review-window branch. A custom preset falls back to auto unless the camera's JPEG tag also says custom. The comments still use the old names. I'll leave them for now and note them for a later tidy-up.

The second gap is construction. getInstance is used inside this class, yet nothing here creates the capability list, the version-check, parameter, file-IO and image-processing managers, the review and frame-check window bookkeeping, or the lock object. I'll add a private constructor, which keeps the singleton the only way in. It fills all of these and derives the working folder from LocalApplicationData plus the executable's process name. It builds m_tmpPath by plain string concatenation with TMP_DIRECTORY, so I still need to check that the constant starts with a separator. Directory.CreateDirectory does nothing when the folder already exists. It will throw on an unwritable profile, and I'm accepting that startup failure rather than hiding it.

Order matters inside the constructor. m_stRpOrder must be allocated with E_RPOrderNo.E_MAX entries before initRequestProcessOrderCtrl runs, since that call probably indexes into the array. The event table is built last, through createRpEventTable. The three adjustment-parameter holders, including the quick and retry ones, start out empty. m_nDisplayingPrintDialogNo starts at DisplayingPrintDialogNoDefault.

Some edge cases stay as they are. A FOVi file with an empty x3fDataList still throws at index 0. A null fileInfo still throws in the version check, as the comment already says. Changing the finalizeEditImage default means callers that relied on the default now get window-level freeing. The sibling files already pass E_FREE_DLL_WINDOW explicitly, so this is probably the intended behaviour, but I'll grep the callers to be sure.

For tests, I'd first check that getInstance returns an object whose managers are non-null and whose temporary folder exists afterwards. For a FOVi file, the version should come from the first frame. An AUTO_MODE request with window 0 should switch to X3F_MODE and set eColorSec or eMonoSec to match the process mode. A custom preset whose JPEG tag differs should become auto. When a processVersion fails the colour-mode check, eColorMode should be forced to unknown.